After the user info reload that follows turning message reading on, offline messages are not read. They should be fetched at that point so that pending messages show up. Group, project-group and discussion-group chat windows should still open as before.

In the handler where XMPPServerProxy.Instance.IsReadMessage is set to true, the mediator only sends loadUserInfo with the current user number. Nothing asks for offline messages, so anything queued while the user was away probably stays unread until some other trigger. I plan to send LocalCmdType.READOFFLINEMESSAGE right after loadUserInfo. That keeps the order from the existing comment: reading is switched on first, then the user info reload, then the offline read. Whoever handles that command still needs a look to confirm it expects to run at this point.

Separately, the window-creation switch in the other partial file of MainWindowMediator is being split up. The group cases move into a partial method. That means I need to declare CreateGroupWindow(POPWindowType, string, ref Window, ref IMediator) in this file's partial-method region, next to OpenMessageManager. It has to be a void partial with ref parameters. If it has no implementation, the caller sees med stay null and returns early.